The download info type exposes its full path as `AbsoulteFileName`, a misspelling that callers must copy and that makes the API look careless. The property should be called `AbsoluteFileName`, and the test covering path joining should use that spelling so it still builds and checks the same behaviour.

`HttpFileDownloadInfo` joins its directory and file name with a single backslash and no normalising. A null part counts as empty. The result is exposed through a property spelled `AbsoulteFileName`. The test builds an info from `C:\Updates` and `patch.zip` and expects `C:\Updates\patch.zip` from that property. I want to rename the property outright rather than add a correctly spelled alias next to the old one. Keeping both would leave the typo in the public surface with no clear point at which it goes away. The cost is that every caller must switch over. Any references to the old name in other code probably still need a look before the rename compiles.

The test only needs to read the new name. Its other assertions stay the same: the joined path, `HttpStatus` equal to `NotModified`, and `ArgumentNullException` when `HttpStatus` or `DateLastModified` is set to null. The test should keep pinning the exact single-backslash join. That way the rename cannot hide a change in how the path is built.